The filter-string builder and the foreign-key existence checks in this helper paste raw caller-supplied values straight into the text they build. A filter value that contains a double quote or backslash breaks the dynamic filter expression or silently changes its meaning. Any string is accepted as a comparison operator. Foreign-key checks fail or misbehave on values that contain an apostrophe. Filters and key checks should treat user-supplied values strictly as data, and should reject operators or numeric values that are not well formed, without changing how valid filters behave.

Today the filter builder works by string formatting. For string properties it emits either `{0}.Contains("{1}")` or `{0} {2} "{1}"`. For date properties it emits Year/Month/Day `ToString().Contains("{1}")` checks, with a `HasValue` guard when the type is `Nullable<>`. For everything else it emits `{0} = {1}` or `{0} {2} {1}`. In every branch `filterValue` and `comparision` are inserted verbatim. The foreign-key checks further down do the same with SQL. They format `SELECT {0} FROM {1} WHERE {0} = '{2}'` (or the unquoted form) using `temp.Value1`, `temp.Key` and `temp.Value2`, then run the text through `context.Database.SqlQuery<string>` or `SqlQuery<int>` and count the rows.

The root cause is that data and expression text are mixed. A double quote in a filter value closes the string literal early and leaves the rest of the value to be parsed as expression syntax. A backslash can swallow the closing quote. Because the comparison is free text, it can carry arbitrary expression fragments. On the SQL side, a name like O'Brien produces malformed SQL, and more generally the value can alter the statement.

For the quoted filter branches I escape the value before it goes between quotes: first backslashes, then double quotes. The order matters, or the backslashes added for quotes would get doubled. The operator is checked against a fixed set of `=`, `==`, `!=`, `<>`, `<`, `<=`, `>`, `>=`, and anything else raises an `ArgumentException`. The unquoted branch cannot be fixed by escaping, because there is no literal to escape inside. So I validate the value against a narrow pattern of word characters, dot, plus and minus, and throw otherwise. That still covers integers, decimals, signed values and boolean words. I considered quoting those values too, but that would change the expression's typing for numeric properties.

For SQL I keep the column and table names formatted in, since they come from the key metadata rather than from request values. That probably holds, but it still needs a look. The value becomes an Entity Framework positional parameter, which I write as `{{0}}` so `string.Format` leaves `{0}` in the text. The string path passes `Convert.ToString(temp.Value2)`. The int path passes `Convert.ToInt32(temp.Value2)`, which means a non-integer or out-of-range value now throws instead of reaching SQL. The same block appears three times, and all three copies need the identical fix.

There are some edge cases. A null comparison is never passed to the operator check, because the callers only reach it when it is non-empty. The trim is used only for matching, and the original string is returned, so padded operators still work. A null literal is rejected. An empty literal matches the pattern, because it uses `*`, and still yields a broken `{0} = ` expression, just as it does now. `Regex` and the `Contains` extension on an array need `System.Text.RegularExpressions` and `System.Linq` to be imported, and that needs checking at the top of the file.

Tests should cover several cases. A string filter with embedded quotes and backslashes should produce a literal that round-trips through the dynamic query parser and matches exactly. An unknown operator such as `) OR (` should throw, while each allowed operator passes. Numeric values like `-3.5` should be accepted, while values with spaces or parentheses are rejected. Date filters should escape the value inside all three `Contains` calls. Foreign-key checks should find a row whose key contains an apostrophe, and an int-keyed check with non-numeric input should surface an exception rather than running a query.